The 18-unit race start offset is written as a bare literal in many places: curve lab lookups, audit camera placement, map finish distances, and street furniture placement. These copies can drift apart. Every site should read one shared definition, so changing the offset or the units-per-mile value stays consistent across the game.

In the curve lab, the bend lookup subtracts a literal 18f from course distance before comparing against each bend's end. The same 18 appears elsewhere, hard-coded alongside 1609.344 and the road width: in finish distances, hairpin barrier ranges, shelter and crossing placement, and the audit camera. The comments already say one offset "must match" another, which shows how fragile this is. I'll point all of them at shared values on RashRaceState (StartDistance, UnitsPerMile, RoadWidth) instead of adding per-file constants. A per-file constant would only move the duplication.

While I'm in the lab, the projection loop stores a squared planar distance in a variable named penetration. That name is misleading, so I'll rename it distanceSq. Its behaviour stays the same. The bend lookup's ordering assumption and its null return past the last bend stay as they are. A test should check that the bend lookup, the tier finish distances (18 + tier·7 miles), and the 35-mile master finish are unchanged numerically.